On the level-select screen, the watch-a-video unlock button sits on the wrong level. It appears beside a locked level only when the level after it is also locked, so it misses the next level to unlock. It should show on a locked level whose previous level is already active, when a video is available.

In LevelButton, for any localIndex above zero, the unlock button is active when a "video" is available, the level at localIndex - 1 in the current pack is active, and the level at localIndex + 1 is not active. That last check looks one level too far ahead. The button should depend on whether this button's own level is still locked. With the current check, a level that is already unlocked can still show the button if its successor is locked, and the actual frontier level is judged by its neighbour instead of by itself. The fix is to test isLevelActive at localIndex. I am leaving the localIndex == 0 branch for later packs as it is.

A test should cover a pack where levels up to some index are active. The button should appear only on the first locked level, and on no active level. It should also stay hidden when no video is available.